When the DMS suite runs in a process with no host application, the application manager has no DFL application to draw services from. Lookups by key, such as the DMS shell service, cannot be resolved. The manager should be able to start its own DFL runner from its embedded configuration and serve those services. Terminating it should tear the runner down again. This lets the suite work standalone.

The application manager currently assumes that something else in the process has already set EnvironmentSupport.DflApplication and the root WorkItem. In a standalone or test process neither is set, so GetDflServiceFromKey has nothing to search. Asking for "Torderel.PeldeRel.Shared.PrivateInterfaces.IDmsShellService" then fails. The manager has to start a DFL runner itself when none is present. It should read the configuration embedded in the assembly, not rely on a file or host. That configuration must bring up the pieces the shell depends on: a shell work item and an IActionSourceHost service on the root work item. It probably also needs the recorder op-code enums, so the host's trace codes start OFF at DEBUG severity. Terminate must then dispose the runner and clear DflApplication, because the manager owns the runner and a leftover global would leak into later tests.

A test should first null out DflApplication and WorkItem so that no host is present. It then resolves the manager through DmsServiceProvider and looks up the shell by key. It should assert four things: the result is a DmsShellService, continueSearch stays true, the root holds exactly one IShellWorkItem, and an action source host is registered. After Terminate, DflApplication must be null again. The call to Terminate belongs in a finally block so a failed assertion never leaves the runner alive.